The sync link store can record and remove which online company file a local file was copied from and when it last synced. It cannot answer any other question about that link. Check-in and check-out code has no way to find the local copy of an online file, which online file a local copy belongs to, whether a file is a sync copy at all, or whether it is checked out and at which revision. The store needs to answer these questions and to record check-out, check-in and undo-check-out. It also needs to be creatable through the normal service factory, so that the check-in helpers can use it while a company file is open.

Right now SyncLinkCreationService is a small writer over links.json in the sync folder. It has AddSyncLinkEntry, RemoveSyncLinkEntry and UpdateLastSynced, and all of them go through Load and Save. Nothing reads a link back for callers. The check-in path therefore cannot tell whether the file it holds is a copy, or whether it is checked out. The new test builds a copy, adds a link, checks it out at revision 1, and then asks SyncStateHelper and CheckInOutHelper about it. Those questions have to be answered from this store.

I'll add query methods to the class. GetLocalFilePathForOnlineFile returns the path, or null when there is no link. GetCompanyFileGuidForLocalFile throws ArgumentException when the file is not a copy. That Guid has no sensible default, and a caller asking for it with an unlinked file has made a mistake. IsSyncEnabled and IsCompanyFileCheckedOut both take a local path. GetOnlineCompanyFileCheckOutStatus and GetOnlineCompanyFileCheckOutRevision take an online id; the revision falls back to 0 when there is no link. I'll also add the mutators CheckOutOnlineFile, CheckInOnlineFile and UndoCheckOutOnlineFile. CheckOutOnlineFile stores the revision on every link for that id and then sets IsCheckedOut. The other two clear it. That means SyncLink probably needs IsCheckedOut and CheckOutRevision properties, which I still need to check. I'm keeping the state in links.json and not in the company file, because the link belongs to the computer, not to a file.

Path matching is the edge case I care about. Callers may pass relative paths, or paths in a different case from what was stored. LinkOf therefore compares Path.GetFullPath of both paths, ignoring case. Lookups of the path and revision by online id use FirstOrDefault, the check-out status uses Any, and the updates apply to every link with that id, so duplicate links stay consistent. CheckOutOnlineFile loads and saves twice, once for the revision and once through SetCheckedOut. That costs an extra write, but it keeps a single code path for toggling the flag.

To make the service creatable through CreateService<T>, ISyncLinkCreationService has to extend IServiceBase and list the new members. The factory probably builds services with a CompanyFileDatabase argument, so I'll add a constructor that takes one, ignores it, and chains to the parameterless constructor. The links are this computer's no matter which company file is open. Other pieces in the same area also need to land: the factory overload that takes a company file, IsCheckedOutReadOnly and Login on CompanyFileDatabase, a default for Close, and MyoxSyncProvisionService marking a checked-in copy read-only.

Tests should pin down four things. After AddSyncLinkEntry and CheckOutOnlineFile, IsSyncEnabled and IsCompanyFileCheckedOut are true for the copy's path, and the revision reads back as 1. CheckIn and UndoCheckOut clear the flag. GetCompanyFileGuidForLocalFile throws for a path that has no link. And a failed check-in, where the online service cannot be reached, leaves the copy checked out and writable.